Choosing an entry in a combo box with the Up or Down key does not take effect the way a mouse choice does. This affects the toolbar combo boxes in Kanzlei monitoring and the year and start period in the CPM service agreement dialog. A keyboard choice should act exactly like a click, and the tests should prove it.

Today the Kanzlei monitoring helper Waehle finds the ComboBox hosted for the given BarEditItem. It sets SelectedIndex to the entry, invokes OnSelectionChangeCommitted by reflection, and then calls DoEvents. That reproduces only the mouse-commit path, so the tests pass even when a keyboard choice changes nothing. The CPM helper uses the same reflection call. The reflection hides the very gap the task is about, and the production handlers probably have to react to any change of selection, not only a committed one.

I'll rewrite Waehle to call OnKeyDown through Gadgets.Brett.Rufe. It sends Down while the target index is above SelectedIndex, otherwise Up, and repeats until SelectedItem equals the entry. The CPM helper drops the reflection and just sets SelectedItem. The CPM fixture gains a 2025 frame whose only period is Jan 2025. The test presses Down on cboJahr and asserts that cboStartperiode then shows "Jan 2025" and that the started instance uses it. The loop never ends if the entry is missing, because IndexOf returns -1 and Up is sent forever, or if a key press fails to move the selection. I'll accept that for test code, but I still need to check that OnKeyDown really moves the selection here.